Button images in FR_MANT don't load when the application runs on a system whose path separator isn't a backslash, such as Linux or macOS. The stored image paths use "\" separators, so the lookup fails there. Image loading should work on any platform without changing how paths are stored.

Where FR_MANT assigns button images, it passes FichCol straight to Image.FromFile, both for Bot.Image and, for buttons whose Nombre starts with "N_MES", for Bot.BackgroundImage. FichCol holds backslash-separated paths. On Windows that works. On Unix-like systems "\" is an ordinary filename character, so the file is not found and Image.FromFile throws. The comment near the first call says this load skips the Existe_fic check used in the fallback, so the path has to resolve. I normalise the separator at each call with Replace(FichCol, "\", IO.Path.DirectorySeparatorChar). On Windows this changes nothing.

I'd rather not rewrite FichCol itself, because the same variable is probably used elsewhere or compared against stored values. It's still worth checking whether Existe_fic and other loaders need the same treatment. A test should load an image through a backslash-containing path on a non-Windows runtime, for both the normal and the N_MES branches.